When the player takes control of the Haunebu or the submarine, the view switches to a vehicle camera. That camera does not orbit the vehicle the way the bus camera does, and it is not the scene's main camera. Effects tied to the main camera also do not carry over while driving. All three drivable vehicles should get the same driving camera: tagged as the main camera, orbiting at a distance that suits each vehicle, and keeping the bleed effect. This makes the vehicles feel consistent and keeps camera-dependent behaviour working.

Right now `VehicleCamera` builds a plain camera parented to a vehicle at a given height and back offset. Only the bus adds anything to it. Its setup attaches a `FlatCamera` targeting the bus transform with distance 10. The Haunebu camera at (4, -15) and the submarine camera at (5, -20) get nothing extra. None of the three is tagged "MainCamera", and none carries `BleedBehavior`. Anything that looks up the main camera by tag or expects the bleed overlay probably goes wrong while a vehicle is being driven.

Instead of copying the bus's extra line into two more places and adding the tag and bleed component three times, I'll add a small helper, `DrivingCamera`. It wraps `VehicleCamera`, tags the result, adds `FlatCamera` with the vehicle as target and a per-vehicle distance, and adds `BleedBehavior`. I keep `VehicleCamera` as is, since it may be used elsewhere. For distance, I'm matching the magnitude of each back offset: 15 for the Haunebu, 20 for the submarine, and 10 for the bus, which keeps its current value. The orbit radius then roughly agrees with where the camera starts.

The main risk is having two objects tagged "MainCamera" at once. The standard `mainCamera` is still passed in alongside each vehicle camera, so the vehicle scripts probably switch between them. I still need to check that the vehicle camera only becomes active when the other is disabled, or a tag lookup could pick the wrong one. I also need to check that `BleedBehavior` copes with sitting on a camera that is inactive at start.

A test should enter each vehicle and confirm three things: the active camera is tagged main, it orbits its own vehicle at the expected distance, and it carries the bleed component.